Several enum members used by the client have been renamed in the shared definitions: AuthenticationType.Fb, ItemType.Resources, ItemType.SpeedUp and FlightMissionType.Espionage. Code that still uses the old names no longer builds. The Facebook checks in this sub-screen, and the other call sites, need to follow the new names so the client compiles and behaves as before.

This screen checks twice whether the primary social network is Facebook. It does this by comparing network.Type with AuthenticationType.Fb, once in GetPrimaryFbNetwork and once in the handler that calls QUATELORSystem.Instance.Back() and then returns early when there is no Facebook network. The member has been renamed to FB, so both comparisons break the build. The fix is a plain rename at each site. The null check and the logic around LoggedIn stay exactly as they are. I am not adding an alias or a mapping layer, because that would hide the rename instead of following it.

The same thing has to happen in the other files. In the audio code, Espionage becomes GeneralEspionage and SpeedUp becomes TimeReduce. In the item helpers, every ItemType.Resources becomes Resource. I should search the project for any remaining uses of the old names. A test should check that a network with Type FB is still returned and that any other type still gives null.